In the menu constructor, the local used to build the blank spacer entry and the "Back To Network menu" entry is called `dummy`. That suggests a placeholder when these are real menu items. I want a descriptive name that matches how the other menus read, with no change in behaviour.

The constructor builds a session selection item and adds it. It then reuses one local called `dummy` twice. The first time it holds an empty, disabled MenuItem that acts as a spacer. The second time it holds the "Back To Network menu" item, wired to BackToNetworkMenu. The name is misleading, because the second object is a working navigation entry. PauseMenu already declares a local `MenuItem menuItem`, so renaming to `menuItem` lines this menu up with that convention. The same rename goes into OptionsMenu, alongside small clarity renames elsewhere: `coinIssuer` to `rand`, the parameter `d` to `direction`, and `backgroundColor` to `blackBackground`.

I keep the single reused variable rather than giving each item its own name. This keeps the code's shape identical and the change purely cosmetic. Item order, the disabled flag and the handlers stay exactly the same. No test is really needed beyond checking that the build compiles and that the menu still shows the blank row followed by a selectable back item.